Several names in the car controller script say nothing about what they hold, which makes the bonus-score and booster code hard to follow. The field that holds the score popup is called aa100, the running distance total is gg, the loop variable for booster objects is fooObj, and the collider passed into the bonus coroutine is aa. Anyone reading or changing the popup animation, the distance display or the booster raise/lower logic has to work out each one from context. Please give these descriptive names so the code reads clearly. Gameplay, scoring and behaviour must stay exactly the same.

Right now the class keeps a GameObject field called aa100 that BonusCoins fills with GameObject.Find("a" + BonusScore). That means it can hold the a100, a250, a500 or a1000 popup, not only the 100 one, so the name is misleading as well as opaque. ShakeComplete reads the same field to move the popup to three times its inset y. The float gg builds up velocity.x / 1000 each frame while controls is true, and it feeds LevelDistance through Math.Round to one decimal. fooObj is the loop variable in two loops over objects tagged "Boosterr": one raises them by 30 units when a boost starts, the other lowers them by 30 in boosterdisable after the waits. aa is the collider parameter of BonusCoins, which is used for the distance check, the "Coinss" tag check and the reactivation two seconds later.

The problem is readability, not behaviour. Nobody would guess that aa100 is whichever bonus popup was just found, or that gg is the distance shown to the player. I'll rename them by what they mean: bonusPopup for the popup field, distanceCovered for the accumulator, booster for the loop variable, and obj for the collider parameter. I could also tidy the surrounding code while I'm here. The obvious candidates are the repeated .gameObject on things that are already GameObjects, the scattered print calls, and the messy indentation around the popup setup. I'm leaving all of that alone so this stays a pure rename that is easy to review and can't change what the game does. The field a250 and the typo'd names like BoosterIs or sppedtext also stay as they are, because renaming them reaches into more code than I want to touch now.

One Unity detail matters here. aa100 and gg are private fields, since aa100 has no access modifier and gg is declared private. Unity's serializer only saves public fields or fields marked SerializeField, so renaming them won't drop any scene or prefab data. The loop variable and the coroutine parameter are local, so they carry no such risk. BonusCoins keeps its name and signature type, so any StartCoroutine call that passes a collider still compiles. ShakeComplete is called by name through iTween's "onComplete" string, and I'm not renaming that method, so the callback still resolves.

I do need every use of each name to move together. For the popup that covers the Find assignment, the pixelInset setup, the temppos copy, the MoveTo call in BonusCoins and the MoveTo in ShakeComplete. For the distance it covers the accumulation in the controls branch and the rounding into LevelDistance. Both booster loops need the change, and so do all three reads of the collider. The comments already describe behaviour rather than names, so they can stay. I should still search the rest of the project for aa100 or gg, just in case something outside this class reflects on them by string. That seems unlikely for private fields, but it's cheap to check.

There are a few edge cases to keep in mind even though the rename doesn't alter them. GameObject.Find returns null if no object named "a" plus the score exists, and the following guiTexture access would throw. Also, gg was never reset inside the lines I'm editing, so distanceCovered will keep that same lifetime.

For verification, the script must compile. A play-through should show the same thing as before. The distance text should climb the same way. Passing a non-coin object within 14 units while not boosting and with controls on should pop the matching a100/a250/a500/a1000 texture and then animate it up. Picking up a booster should lift the other boosters 30 units and then drop them back afterwards. Any object handled by BonusCoins should reactivate after two seconds.